Two operator actions on the main window do nothing useful. After a calibration, the operator should be able to print the calibration report for the device. Printing asks for the device's serial number, and the report matches the current calibration type: PA/PM or C1/T1. Leaving the serial number empty should print nothing. The operator should also be able to add the device's parameters as one comma-separated line to a database transfer file they choose, whether the device is intelligent or a transducer board. Without these, results must be copied by hand.

The database transfer button handler already calls AppendToDatabaseTransferFile, but the routine it needs has to be written. Printing a report for a typed serial number also has no single entry point that picks the right report for the current calibrationType. The PrintReport overloads take different arguments for the two kinds of report. The PA/PM one takes the old PA and PM text and adjustedPA/adjustedPM. The C1/T1 one also takes D1 and adjustedC1/adjustedT1. I want one routine, CreateReport, that branches on calibrationType so callers don't each repeat that choice.

CreateReport asks for the serial number with an InputBox and stops on an empty string. An empty string is also what the box returns when the operator cancels, so cancelling and leaving the field blank both mean "print nothing". The pressure unit comes from txtPressureUnit in both branches. Anything that is not PAPM takes the C1/T1 path, and that covers both the transducer and intelligent C1/T1 types.

For the transfer file, the column order has to match the fields of diaUserInputDatabaseFile: SN, U0, Y1 through Y3, C1 through C3, D1, D2, T1 through T5, UN, PA, PM, MN, PO. I pick the file with a SaveFileDialog and turn OverwritePrompt off, because the file is appended to, not replaced. If the operator cancels, nothing is written.

An intelligent device needs to be found first. If deviceFound is false, I search, and I give up when the search finds nothing. Otherwise I open the port and write each parameter through the existing GetParameterValueAndWriteToFile. Every parameter is followed by a comma except the last, which ends the line with vbCrLf. A transducer board cannot be queried, so the operator fills in the dialog. I prefill it with the new C1 and T1 from txtNewC1/txtNewT1 and D1 from txtD1. PA and PM get the neutral "0" and "1", since a board has neither. If the dialog is cancelled, nothing is appended. PO goes through TranslatePO before it is written, so the line should match what the serial path produces. That is worth confirming when I check TranslatePO.

In the device search function I read diaFindDevices.NumDevicesFound once into a local. That value then drives both the branch and the return value. The new transfer code relies on that return being zero exactly when no device was adopted, so the test and the return must not disagree.

Other things to check: whatever calls CreateReport, and the existing print buttons, should now go through it. The port should also end up closed if a write fails partway. Right now ClosePort runs only after the Using block finishes normally, so that probably needs a Try/Finally.

Tests can run on the UI-thread helper that answers modal dialogs in order. Answering the serial-number box with nothing should print nothing and open no print dialog. For a transducer board, test that a file gets exactly one new line with 20 comma-separated fields. C1, T1 and D1 should come from the text boxes, PA should be "0" and PM "1". Appending twice should give two lines, not an overwrite. Cancelling either the file dialog or the parameter dialog should leave the file untouched.